The generated ICall export wrappers no longer compile. They call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref, but the interop binding now takes that slot as an out parameter. Every wrapper needs to build against that signature and still surface native exceptions.

Right now the Register wrapper in AnimationControllerICallExport passes exception to IL2CPP.il2cpp_runtime_invoke with the ref modifier. It relies on the native side writing a non-zero pointer there when the call fails. Right after the call, Il2CppException.RaiseExceptionIfNecessary turns that pointer into a managed exception. Because the binding now declares the parameter as out, the ref call site no longer matches. The fix is to pass the same variable with out. The instance pointer stays IntPtr.Zero, the argument array is unchanged, and the raise check stays where it is.

I don't want a ref overload or a shim that forwards to the new signature. That would hide the mismatch and keep dead variance around. Because out means the callee must assign the slot, any explicit zero initialisation becomes redundant, though harmless. The same edit applies to every other wrapper, including the parameterless icall_ ones that pass a null argument array. A useful test forces a native exception through Register and checks that it is still raised as a managed exception.